Creative mode can't be reached in the running game. Holding a press brings up no password prompt, and the filming tools never appear. We need both working in every game state so the game can be filmed with a moved camera, recoloured surfaces and hidden objects.

The game setup adds each system to the manager with the states it runs in. Neither the creative-mode activation system nor CreativeSystem is in that list. So even once their bodies are filled in (the long-press prompt, the camera, colour and show/hide tools), nothing ever calls their Awake or Update. I'll add both, with the activation system first, so the CreativeModeOn flag is settled before the overlay reads it. I'll use States.All, not AllButStart like TutorialSystem, because filming may start from the start screen. I'll also bring in the TheGame.Scripts.Creative namespace.

I'll place them before StackSystem and TransformSystem, so camera or visibility changes probably land before transforms are processed that frame. That ordering still needs a look. Tests should pin down two things: a long press shows the "Password" prompt and a wrong entry leaves creative mode off with no "Creative" object, and with the mode on, the camera, colour-and-revert and hide/show tools each take effect.